The H27 test covers the personal case box. It checks that a newly created case shows up when filtered by its event name, and that an unknown event name is refused with status code 1004. Nothing exercises the department case box in the same way. It lists cases by the handler's department and should list this case and refuse the same unknown event. Without coverage, a regression in the department overview, either in how it resolves the handler's department or in how it validates event names, would go unnoticed. The test should cover this path and clean up whatever it sets up.

Today the test registers an event in 工单事件配置表, creates an event table, and creates a case with a custom number of the form "H27-" plus twelve hex characters through the engine's CreateNewCase. It then queries the case box for the event. It asserts that the case appears, and that the made-up event "H27无此事件" yields statusCode "1004". The finally block deletes the FLOWDOINGCASE row, drops the event table and removes the two configuration rows.

I want the same two checks against the department overview, GetCaseOverviewBoxWithPagingGaldaRex, called with a department filter. The case is handled by WorkflowData.UserA. For the department view to list it, UserA has to belong to some department, and I don't want to depend on whatever groups happen to exist in the test database. So I'll create a department of my own. I'll derive its name from the case number ("H27部门" plus the hex suffix after "H27-") so it is unique per run and can't collide with real data. I declare it beside caseNo so the finally block can reach it.

Setup is two statements. The first inserts a FLOW_GROUPS row with that name and 类型 1. The second inserts a FLOW_USER_ROLE row linking UserA to the group's 机构ID. I look the ID up by name with MAX(机构ID) instead of relying on an identity return, because Execute probably doesn't hand back scalars. Type 1 is probably what marks a department rather than some other kind of group. That is worth confirming against how the service resolves departments.

The request follows the existing case-box form: a format string with the event type as {0}, sysType "业务系统" to match the event's 事件权限, department set to the new group's name, and every other filter left empty. For the positive check I look for any descendant whose local name ends in "CaseItemNew" and whose CaseNo field equals caseNo. I match on the local name because the response's namespaces may vary, and because other cases could share the page. For the negative check I reuse "H27无此事件" and expect "1004", so both boxes refuse unknown events the same way.

Cleanup matters because these rows sit in shared tables. In finally I delete the FLOW_USER_ROLE rows whose 机构ID belongs to a group with this name. That runs before the event configuration is torn down, and it is safe even if setup failed partway, since the delete simply matches nothing. I'll also check whether the FLOW_GROUPS row itself should be deleted afterwards. As written it would leave one group per run behind.